The view classes that set up drag-tool colliders each name their shared scratch Transform differently. This file uses `selectedTool` in `ToolsColliderLister` and again in a second registration block further down. The science and soccer views use `tt` and `unusedSelected` for the same thing. The inconsistency makes the copy-pasted listener code harder to read and compare across views. I want the placeholder passed by `ref` to `ToolDoLister` to have one uniform name in this file, matching the other views. Behaviour must not change at all. This is a readability cleanup only.

In `ToolsColliderLister`, a local `Transform selectedTool = null` is declared and captured by every lambda registered through `ToolAddLister`. Those lambdas cover the cake, burger, fruit, juicer, plate and table tools. Each one passes the local by `ref` into `ToolDoLister` alongside a collider transform, a tag name and the tool's own trigger field. The same pattern appears again near the juicer section. There, `selectedTool` is shared between the `furitBc2d` and `huTrans` listeners, while a nearby juicer-part listener uses the field `m_selectjuicerPartTrans` instead. The local is probably a throwaway slot that the helper can write to. Nothing outside the lambdas reads it.

The trouble is naming, not logic. The sibling views are being aligned on `selected` at the same time: `tt` and `unusedSelected` become `selected` there. So this file should use that name too. I considered calling it something like `unusedSelected`, to say outright that it is ignored. But I'm not certain `ToolDoLister` never uses what it writes between calls. The closures share one captured variable across listeners, so a value written by one tool could be seen by another's call. "unused" might overclaim that. `selected` is neutral and matches the others. I'll leave the per-tool fields such as `m_selectjuicerPartTrans` as they are, since they have real meaning.

A rename inside a method body is purely local. The two blocks are separate methods, or at least separate scopes. I need to confirm that no field or parameter called `selected` already exists in this class, because that would be shadowed. I also need to confirm that each block declares the name only once. Because the lambdas capture the variable itself rather than a copy, renaming every use in a scope keeps the sharing exactly as it is. Missing even one reference would break compilation, so I can't get a silent behaviour change that way.

There's nothing new for a test to pin down. Compiling is the main check. Running the lunch scene and dragging each tool onto its target should still fire the same triggers as before. That includes the fruit box and the pot.